The colour submenus for the hangar interior are cluttered with leftovers. Each submenu builds a spare "Color" menu item that never goes into any menu. Each "Change Color" handler copies the list index into a local that nothing reads. This makes the setup harder to follow and draws unused-variable hints. I'd like these leftovers cleared out of the colour menu code, and the same kind of leftovers cleared elsewhere in the mod. Menus and tint behaviour must stay exactly as they are. The goal is that the code reads as what it actually does.

Each of the six colour submenus follows the same pattern: floor decal, shell, bedroom, crane, workshop and light tint. It creates a UIMenu under ColorMenu and a UIMenuListItem over the shared colour list starting at 0. It adds that list item, then adds a "Change Color" UIMenuItem. Alongside these, it constructs an extra UIMenuItem titled "Color", such as FloorDecalItem, ShellItem, BedroomItem, CraneItem, WorkShopItem or LightTintItem. Nothing ever passes that item to AddItem, and nothing else refers to it. In the OnItemSelect handlers, every branch first stores the list's Index in a local colorindex. It then reads Index again to assign the stored field, such as HangarWorkshopColor or HangarCraneColor, and uses that field for SetInteriorPropColor. The local is never read.

Both leftovers are dead. The spare items were probably meant as a non-list "Color" entry before the list item took over. They only allocate an object that gets dropped. The colorindex locals duplicate a value that the very next statement reads again. Neither affects what the player sees, so the fix is simply to delete them.

I could instead keep colorindex and use it in place of the second Index read. That would make the local meaningful, but it adds a name that carries nothing the field assignment doesn't already carry. The field is what gets saved and passed to the native, so reading Index straight into it is the clearer form. Wiring the spare "Color" items into the menus would change the UI, which is not wanted.

The risk to check is side effects. A UIMenuItem constructor that isn't added to a menu probably has no visible effect. Reading Index on a UIMenuListItem is probably a plain getter. I'll confirm both against the menu library before relying on that. I'm not touching the existing quirks the comments describe: lists opening at 0 rather than the saved tint, tints keyed to the currently stored floor or decal set, and the need to reselect "Change Color". Changing any of those is a separate job, and this cleanup must not shift them. The order of statements inside each handler stays the same, including SetInteriorPropColor followed by REFRESH_INTERIOR.

The same tidy-up belongs in the neighbouring files. In the vehicle-sourcing code there are unused Int32 index2 copies of list.Index and list2.Index, while the hash already comes from the list's Index directly. There the help text goes through a String.Format with no arguments into a local named Ron; it can be passed straight to DisplayHelpTextThisFrame with the same text. In the garage save path, G1 is only an alias of G, so LoadIniFile and CreateCars can take G directly, and V1 holding the vehicle's DisplayName is never used. In the vehicle-removal path, CFW exists only to be copied into C1, so C1 can take CurrentVehicle directly. Before deleting each local, I'll check that no later line in the same method reads it.

A test for this should pin down unchanged behaviour. Each colour submenu should still contain exactly the list item and the "Change Color" entry. Selecting "Change Color" should store that submenu's list index in its field and apply it to the same prop set name as before. Scrolling the list without selecting should still change nothing. In the other files, the help prompts should show the same text, the spawned vehicle should match the selected list entry, and a garage save should still load the slot file under G and rebuild cars for G.